The safe callback helpers in the WCF layer have two faults. A callback that hangs never ends at its timeout. The exception filter also swallows unrelated errors, such as a plain IOException, because it matches base types too. Hung calls should end with the fail value. Only real pipe/WCF errors should be swallowed, and everything else should surface.

Right now Matcher accepts an exception when its type is assignable to a listed type or from a listed type. The second direction lets a plain Exception, and probably other unrelated errors, through the filter, so real bugs get hidden. I'll keep only the subtype direction. FaultException<T> still matches FaultException, and other exception types propagate. The timeout is broken in a separate way. The DelayedAction throws its TimeoutException on the scheduler's thread, not inside the awaited call, so the await never sees it. Catching it by message text, as the value-returning overload does, is pointless when nothing ever reaches the catch.

I'll have the timer fault a TaskCompletionSource instead, and await whichever of the call and that task finishes first. The completion source runs continuations asynchronously so the continuation doesn't run on the timer's thread. Cancelling the timer moves into finally, so it is cancelled however the call ends. Both overloads need this. The test should cover three cases. A never-completing call must return the fail value near its timeout. CommunicationObjectFaultedException must be swallowed. IOException must still throw.